The track pool setup and the trigger that picks the next track both assume exactly eight pooled tracks. If the size of `instantiatedTracks` changes, creation or random selection breaks or runs past the end. Both should follow the array's actual size, so the pool can be resized without editing those numbers.

Right now the setup loop instantiates into `instantiatedTracks` for i from 0 up to a hard-coded 8, using `tracks[(int)i/2]`. The trigger handler, when something whose name contains "Track" enters, loops on `Random.Range(0,8)` until it finds a track whose `Trackscript.isUsed` is false. That literal 8 duplicates the array's length. If the array is declared shorter, both places index out of range. If it is declared longer, the extra slots are never filled and never chosen. Using `instantiatedTracks.Length` in both spots ties them to the one real source of truth. The `(int)` cast is redundant because i is already an int, so it can go.

One coupling remains. `tracks[i/2]` still assumes `tracks` has at least half as many entries as the pool, rounded up. That needs a look wherever the arrays are sized. The do/while also never ends if every track is in use, and that is unchanged. A test should check that every pool slot gets filled and that random picks stay within bounds.